Across the job tests, the same bits of setup are copied over and over: the path to the bundled sample data file, the recipe for a fresh temporary home folder for a phone, and the steps for writing a changed copy of the sample data to a file. Each copy differs a little, and some use different JSON libraries. I want each of these done one way, in one place, so a test reads simply and a future change to the sample data or home folders is made once.

In this test class, two tests start a StandInServer with Path.Combine(AppContext.BaseDirectory, "sample-data.json"). StartAtPromptAsync builds its home folder by hand as a Guid-named folder under talvetro-tests in the temp path. Other test classes repeat the same expressions. One keeps a private NewHome helper, others inline it, and the readings tests write changed copies of the data with System.Text.Json while the rest use Newtonsoft. BillsTests already points at SignedInServices.SampleData, so that is where the sample path lives. Everything else just drifts.

I am making SignedInServices.SampleData the single name for the data file, and giving SignedInServices a SampleDataChanged helper that takes a change, writes a modified copy and returns its path. Steps gets a public NewHome next to StartReturningAsync, which already needs a home folder. Steps is the natural place because the start helpers live there. A private helper in each class would only keep the copies. In this file that means switching both server starts to SignedInServices.SampleData, calling Steps.NewHome() in StartAtPromptAsync, importing TalveTro.Tests.Server, and removing System.IO, which nothing here uses any more. The server tests that dispose the server early, or keep it across two phones, keep the same order of steps.

The readings tests have to move their change lambdas from JsonNode to JToken. That affects AsArray().Add, which becomes a cast to JArray. The tests themselves are the check: each must still find the sample data and get a home folder of its own, so each runs with fresh state.